The test web host can only serve one hosted site, built from the stock configuration files with the database port swapped in. Some behaviour under test depends on site settings. Two examples are keeping login state in Session instead of cookies, and agent second-level domains with a configured domain name. Tests cannot reach these paths today. Tests need to be able to ask for a separately hosted site whose appSettings.config and siteconfig.config have specific text replaced. The default site should stay as it is, and a variant requested more than once should be reused rather than rebuilt each time.

Right now the `Instance` getter does everything inline. If `host` is already set it returns it. Otherwise it creates a temp directory named with a GUID, copies every DLL from the test bin into it, and copies siteconfig.config over unchanged. It writes appSettings.config with "127.0.0.1,1433" replaced by the real host and port taken from `TestDb.ConnectionString`, writes a small Web.config that points at that file, and calls `ApplicationHost.CreateApplicationHost`. That gives exactly one site with one fixed configuration. The new login tests need cors set to 1 so login state lives in Session, and IsDns/DnsUrl turned on for agent subdomains. Those settings are read inside the hosted app domain, so they have to be in the files before the host starts.

I'll move the building into `Create(params string[] edits)`, with `Instance` calling it lazily and no edits. A public `With(params string[] edits)` takes (original, replacement) pairs and caches each host in a dictionary keyed on the edits joined with newlines, so each distinct variant gets one app domain per test run. A small `Edit` helper applies the pairs in order with `string.Replace`. If the array has an odd length, the trailing item is ignored because the loop condition is `i + 1 < edits.Length`. The edits are applied to both config files. That keeps the call site simple: the caller doesn't have to say which file a setting lives in, and a pair that doesn't match in one file does nothing there. The port substitution runs after the edits on appSettings.config, so a variant can't accidentally override the connection string, unless it edits that text itself.

I considered switching settings at runtime inside an existing host. I rejected it because the site probably reads its configuration once per app domain, and changing it in place would leak into other tests that use the shared host. A separate site per variant avoids that.

One edge case: replacements are plain text, so each original string must match the config file exactly, quotes and all. If it doesn't, the variant silently behaves like the default. Tests that use a variant should therefore assert something that only the changed setting can produce, such as Session-based login state, or a subdomain resolving under the replacement domain.